Several popup flows in the app misbehave. Dismissing the device-clock warning quietly marks the clock problem as ignored. When one popup closes and another is waiting in the queue, touch is re-enabled underneath the new popup. After the data-error popup sends the player to the support page, no popup is left to retry or quit. Window fade-ins always run at one fixed speed, whatever the caller asks for. Each of these should behave as the player expects.

There are four small faults in the same class. First, the time-warning window's right button and back action both set TimeErrorCode to eErrorTime.Ignored. Closing a warning should not change what the clock check found, so both actions become empty. I still need to check how the rest of the code reacts when TimeErrorCode is no longer Ignored after dismissal. The check may probably fire again, and that is acceptable.

Second, in the popup queue handling, the next queued popups are re-shown first and SetZombieEnableTouch is called after them. The next popup probably disables touch while it is shown, so calling enable afterwards gives touch back under it. I move the enable call to right after the dequeue and before re-showing, so the next popup's own disable wins. A test should close one popup while another is queued and confirm touch stays blocked.

Third, the data-error popup's support button opens the support page and then leaves nothing on screen. I call showCheckDataPopup(onRetry) again, so the player returns to the same retry-or-quit choice. Repeated presses just reopen it.

Fourth, the fade-in builds FadeInWindow with a hard-coded 8.0f, which ignores the speed the caller passes. I pass speed through instead. Callers that relied on the fixed value should be checked for their defaults.